Inserting a page from a multipage image file, such as pages.tif, currently inserts every page of that file instead of a single page. The single-file insert should add one page, the file's first, like the other single-page add methods. Otherwise page counts and ordering come out wrong.

In the page-collection test, `InsertPage(1, Data.Path("pages.tif"), null)` now leaves the widths as 1200, 100, 200, 300, 200, 300. The later `AddPages(stream, 1, 1, null)` call shows that page 1 of pages.tif is 100 wide. So the insert drops in all three pages of the TIFF (100, 200, 300) at index 1, ahead of the 200 and 300 pages already there. A method that takes one index and one file should add one page. Multipage loading belongs to `AddPages`, which takes an explicit first and last page. I plan to make the file-based `InsertPage` load only the first page. I will check that the stream and image overloads agree, and that `AddPage` from a file already behaves this way.

The test expectations then shrink. After the insert, the widths are 1200, 100, 200, 300. After the remaining adds, they are 1200, 100, 200, 300, 100, 400, 300, 200. After two removals, the count is 6 rather than 8. The test should pin down that the inserted page sits at index 1, comes from the file's first page, and that the pages after it shift by exactly one.